The custom checkbox paints the checked bitmap over every Checked and Mixed state, even disabled ones. Indeterminate boxes therefore look checked and gain nothing from their disabled look. Mixed states should render as a proper mixed box, greyed when disabled.

Right now, after the switch picks a base image, the DaltedorCheckBox paint code has a final condition. It compares state against CheckBoxState.CheckedNormal and draws bmpCheckBoxChecked via DaltedorResourceHelper.LoadBitmap on top of whatever was already drawn. CheckBoxState orders Unchecked, then Checked, then Mixed, so that condition catches all eight Checked and Mixed values, disabled ones included. A mixed box ends up looking exactly like a checked one. A disabled box gets the full-colour tick stamped over its greyed base. The comparison threshold is the cause.

I'm raising the threshold to MixedNormal so the overlay only applies to Mixed states. I'm replacing the bitmap with ControlPaint.DrawMixedCheckBox, passing ButtonState.Checked plus Inactive when the state is MixedDisabled. The framework already renders both the indeterminate glyph and the greyed form, so I don't need another bitmap resource. Checked states now rely on the switch alone. I still need to check that each Checked case in the switch draws its own tick image. Tests should confirm three things: CheckedDisabled no longer gets the overlay, MixedNormal/Hot/Pressed draw an active mixed glyph, and MixedDisabled draws it greyed.